In AldeniaSDK, the drop-list parsing stores the "level" and "items" lists in variables named jsonData2 and jsonData3. These numbered names say nothing about what they hold, so the block is hard to read and easy to mix up. I'd like names that show what each variable contains, with behaviour left exactly as it is.

Inside the dropList handling, the code calls SDKUtils.GetVal<List<object>> twice. The "level" key goes into jsonData2, which is then passed to InitTresureBoxNumTable for ServerData.TresureBoxNumTable. The "items" key goes into jsonData3, which is passed to InitTresureBoxItemsTable for ServerData.TresureBoxItemTable. The numbered suffixes only record the order the variables were written in. A reader has to trace the key string to learn what each one holds, and that makes it easy to pass the wrong list to the wrong init call.

I'm renaming them after their source keys, levelJsonData and itemsJsonData. I'm not reworking the block into a shared helper, because this is a readability fix and should change nothing else. The keys, the null checks, the target tables and the calls all stay the same. Both variables are local to this block, so nothing else needs updating. Because behaviour is unchanged, the existing parsing of these two tables is what a test should keep confirming.